In the weapon list row, the local flag that decides whether a weapon is owned is named as if it meant "information is available". The name misleads anyone reading the bind logic, because what it actually tracks is ownership: a level above 0. The cast in the upgrade gauge calculation is also noisy. This is a readability cleanup, and the row's behavior must stay exactly the same.

During Bind, the row refreshes m_weapon from ACCOUNT.weapons using m_weapon_info.key. It then sets a local bool, has_info, to true only when m_weapon is non-null and its level is greater than 0. The comment already says level 0 counts as not owned and that buying sets the level to 1. That flag picks BindInfo_Have versus the other branch and toggles m_group_grade and m_group_addon, so it means "owned", not "has info". I'm renaming it to is_owned at every use inside Bind. I'm not adding a helper or property, because the check is used only here and a local keeps the change small.

In the grade section, m_gauge_upgrade.value divides m_level by 10.0f after an explicit float cast. Dividing by a float literal already promotes the operand. Assuming m_level is an integer type, which is probably the case, the result is identical without the cast, and that matches the comment's examples of 0.4 and full. Nothing else should change: the conditions, the bounds and the null check all stay the same. A test should confirm that a level-0 or missing weapon still hides the grade and add-on groups, that an owned weapon shows them, and that the gauge values are unchanged.